The scene-playing test classes each set up and tear down their own temporary data folder and settings, and they do it inconsistently. MonsterTests, for one, sets DataDir and Seed but not language or offline mode, and it never restores Settings afterwards. I want one consistent fresh setup and clean-up for every scene test, so that tests cannot leak settings into each other.

Right now MonsterTests builds its own temp directory name, points Settings.DataDir at it and sets Settings.Seed to 1. On dispose it calls Engine.Reset and deletes that folder. It never sets Language or Offline, and it never puts Settings back, so whatever it changed stays set for the next test class. LogoTests and TutorialTests take a different route: they save and restore DataDir and Language but do not reset the engine or delete their folders. StageTests copies the Monster pattern.

I'll move all of this into a shared LobbyPlay helper. NewData picks a fresh guid folder and sets Offline, English and Seed 1. End records the folder, resets the engine, reloads Settings from their defaults, then deletes the folder. I'm choosing to reload Settings rather than save and restore individual fields, because that way no single field can be missed. The folder path has to be read before Settings.Load, or the delete would target the wrong directory. MonsterTests then only calls NewData and End. It still boots NewGame and silences Engine.Log as before. I should check that the Monster tests still pass now that Offline and Language are also forced.